The mouse-down and mouse-up handlers in PubManager each build the same button raycast in a clumsy way. Vectors are allocated with an empty constructor and then immediately overwritten, and the locals carry a "1" suffix that serves no purpose. This is harder to read and review than it needs to be. The handlers should be tidied so each value is declared where it is computed, under plain names. Click and release behaviour against the "Button" layer must not change.

On mouse down and again on mouse up, PubManager builds a RaycastHit and a layer mask for the "Button" layer. It then declares `near1` as a new zero Vector3 and on the next line assigns it from `camera.ScreenToWorldPoint` at the near clip plane. `dir1` gets the same treatment and is then set to `near1 - transform.position`. Last comes `Physics.Raycast` with a distance of 100. The throwaway constructions do nothing, and the "1" suffix hints at a second set of variables that never exists.

I'm keeping this as a pure rename and inline within each branch. `near` and `dir` get initialised directly, and hit, mask, near and dir lose the suffix. The two branches are identical up to the raycast, so pulling them into a shared helper is tempting. But that changes structure rather than just cleaning it, and I'd rather keep it as a separate step. The names can't clash, because the `if` and `else if` blocks are separate scopes.

Nothing else should need to change. Every use of the old names sits inside these two blocks, and the later code depends on the raycast result, the mouse position and `mLastSelection`. Still, I should check the lines after each `if` to make sure no stray `hit1` or `mask1` remains. A test, or a quick play-mode check, should confirm that press and release on buttons in the left third of the screen and elsewhere still trigger the same selections as before. It should also confirm that clicks that miss the Button layer still do nothing.